Handlers of NaviAreaMenuAsked get a raw numeric NodeType, and nothing tells them which values mean a code element and which mean a project. The event interface also has no fixed COM identity. Both need fixing so consumers can interpret node types by name and bind to the event interface reliably.

The event interface __CSolutionExplorer_Event is marked hidden and ComVisible(false), and it carries no Guid attribute. Without one, its interface ID is probably generated from the type, so it is not stable to bind against. I am giving it a fixed Guid next to the existing TypeLibType and ComVisible flags. I leave the rest of the interface alone, including the ComEventInterface mapping and the event list.

The NodeType that NaviAreaMenuAsked reports has no named type in this namespace, so handlers compare against bare numbers. I am adding an enum, ECodeNodeType, backed by short, with VSNODETYPE_CODEELEMENT as 0 and VSNODETYPE_PROJECT as 2. The short base should match the width the event passes, which I still need to check. I am using an enum rather than loose constants so callers can switch on names. The gap at 1 is deliberate, so nothing should assume the values are contiguous. A test should check that the two values hold, that the enum's underlying type is short, and that the interface's Guid matches.